The application class that wires up filters, routes and areas at startup writes out the full System.Web.Mvc namespace on every MVC type it uses. That makes a short startup file noisy and harder to scan. The MVC types should be referred to by their plain names, with startup behaviour exactly as it is today. The same tidy-up applies to the database initializer's base class in the Models code.

The startup class registers a HandleErrorAttribute as a global filter, ignores .axd resources, maps the Default route to Home/Index with an optional id, sets MOSTestInitializer as the initializer for MOSTestDBContext, registers all areas, then the filters and routes. Every MVC type is written as System.Web.Mvc.X: GlobalFilterCollection, HandleErrorAttribute, UrlParameter, AreaRegistration and GlobalFilters. That is only a naming problem, so I'll shorten those names and leave the behaviour alone. IgnoreRoute and MapRoute are called as extension methods on the RouteCollection, and in MVC those live in System.Web.Mvc. So the file probably already imports that namespace, and the short names will simply resolve. I still need to check the using directives at the top and add the import if it's missing. I'll leave System.Web.Routing and System.Data.Entity.Database qualified here, because this clean-up is only about the MVC types.

The risk is name resolution. If any imported namespace or the project's own MvcApplication5 namespace also defines HandleErrorAttribute, GlobalFilters or UrlParameter, a short name could bind to the wrong type or become ambiguous. I'll check that. In the Models file, DropCreateDatabaseIfModelChanges needs System.Data.Entity imported there. There's nothing new to unit test. The check is that the project builds and that startup still routes an empty path to Home/Index, registers the global error filter and seeds the database.